The enum that tracks each record's modification state has English member names, and the "nothing to write" state goes by two names, None in some presenters and Brak in others. I want one consistent set of Polish names used everywhere, so the save and delete logic reads the same in every presenter.

In this presenter, clearing a planned expense (planowanyWydatekDoUstawieniaNaNull) happens inside BeginUpdate and a try block. If the entry is still in the Insert state, it never reached the database, so it drops to None. Otherwise it is marked Delete for the save to remove. Some other presenters apply the same rule but use Brak for the "unchanged" state. Having both names for one meaning, probably the same value, invites drift. I would rather rename the enum members themselves to Dodano, Zmieniono, Usunieto and BezZmian than add aliases, because aliases would keep both spellings alive.

The rename has to reach every use in the project, including the switch cases in the save methods that pick the Insert or Update database call. It must not change behaviour. Several comments still refer to Insert, Delete and Brak, and they probably need updating too. A test should check both cases. Removing an unsaved, newly added expense leaves it in BezZmian, and saving writes nothing for it. Removing a stored expense leaves it in Usunieto, and saving deletes it.